The workflow tests for job selection, the inspection map and the defect filter do not exercise what an operator actually does. The map test pushes a finished recipe straight into the inspection window's private fields instead of choosing a job through the Select Job dialog. Saving the map as a picture is never checked, and neither is exporting the defect result grid to Excel. The job-select test loops over every recipe without pinning down one known case. I want these tests to follow the real clicks and dialogs on the demo jobs, so that regressions in those paths get caught.

Today the job-select test walks the whole tree of FormJobSelect, collects every node tagged as a CAlignmentRecipeNode, and for each one calls DoOpen. It then asserts that SelectedRecipe is set exactly when the node's ProductSetupRecipe is at ST8_Finished. It is thorough, but it depends on whatever recipes happen to be in the database, and the closing Contains(true)/Contains(false) checks only pass if the data holds both kinds. The map test is weaker still. It fetches a finished recipe through ProductSetupRecipeDBHelper and a FinishedRecipe helper, then writes currentRecipe and InspectJobState into FormInspectWindow by reflection. The real btnSelectJob_Click path never runs.

I want the tests pinned to the demo jobs, which are probably seeded for this suite. "Demo8x8_Setup" is the unfinished one, and selecting it and calling DoOpen should leave SelectedRecipe null. That is one clear refusal case and needs no tree-wide loop. The acceptance side moves into the map test, which now opens "Demo8x8" through the real button. There I check that the layout's RecipeLayout is a ProductSetupRecipe named Demo8x8 at ST8_Finished.

btnSelectJob_Click probably shows FormJobSelect modally, so the test has to drive the dialog from a WinForms Timer while the modal loop pumps messages. I add a small recursive Nodes enumerator over UltraTreeNodesCollection, since both tests need to find nodes by text, and it replaces the inline walk lambda. OpenJob looks in Application.OpenForms for a FormJobSelect. If none is there yet it returns and waits for the next tick. Once the dialog is found it stops the timer first, so a later tick cannot act again, then selects the named node and calls btnOK_Click. The 1200 ms interval gives the dialog time to load. After the click returns I stop the timer again, in case the dialog never appeared.

Saving the map and exporting the grid both open save-file dialogs. ExposureTests.AnswerFileDialog already exists for answering those, so I reuse it with a queue holding one path and the "Save" caption, rather than writing a second dialog driver. The target files go into the temp directory under a Guid name, so runs never collide and no existing file triggers an overwrite prompt. The map is saved as "_Map.jpg" and the export as ".xlsx". For each one, the assertion is that the file exists after the button handler returns. Checking contents would tie the test to the image and workbook formats, and existence is enough to prove the path ran end to end.

The export check goes at the end of the defect filter test, after the chart shows two points, so the grid it writes holds real results. The map check sits between Clean All and the double-click stage move, reusing the timer variable. The rest of the stage-move part stays as it is.

Edge cases: if "Demo8x8" is missing from the tree, First throws and the test fails loudly, which is what I want. If the dialog never opens, the timer is stopped after the click, so the test still cannot hang on it. Once FinishedRecipe and the walk helper are gone, the List and Action usages go with them. I still need to confirm that the using directives cover Timer as System.Windows.Forms.Timer and not some other Timer type.